The doc comments on the premium chapter keys and the curve caption in BaikaPremiumChapters point to section numbers of the requirements document (要件定義書9.1, 9.2, 9.3, 9.1.39). Those references age badly and mean nothing to readers who don't have that document. The comments should describe what each constant is, without tying the code to the requirements numbering.

Today the summaries on KeyLifeCurve, KeyCompleteGuide, KeyDomainReading and CurveCaption each carry a parenthetical citing a 要件定義書 section. The caption note also mentions that 文言 II 文面案 was adopted. That is project-management history, not a description of the constant. Once the requirements document is revised or renumbered, these pointers become misleading. A nearby comment in another file is also having its 要件定義書2.0 phase narrative dropped, so this appears to be part of the same cleanup. I'll keep each summary's meaning, such as "完成ドキュメント上の安定キー" and "章キー", and remove only the parenthetical. CurveCaption's summary becomes simply 図キャプション.

I won't rewrite the summaries or move the references somewhere else. That would just recreate the coupling. The constant values are left alone: the key strings, PremiumOnlyMessage and the CurveCaption text. They are stable keys or user-visible text, and something probably depends on them. Only comments change, so behaviour is the same and no new test is needed. Existing tests that assert on these strings should keep passing. The other doc comments in the file that aren't shown here, such as the one above PremiumOnlyMessage, still need a look for similar references.